When the AMI server drops the connection partway through login, for example right after reading the login request, the AMI client never returns. It loops forever waiting for a reply. It should fail promptly with an I/O error so callers can recover, and that behaviour needs a regression test.

The reply readers in the AMI client treat a null from reader.ReadLine(), which is what a closed stream gives, as an empty line via `?? string.Empty`. In the loop that waits for a response, and in the generic read loop that waits for a non-empty message followed by a blank line, an endless stream of empty strings never satisfies the exit condition. So a peer hang-up turns into a busy spin. I'll make every one of those ReadLine calls throw an IOException on null. That is better than checking for null only in one loop, because all three loops can hit end of stream. The constructor's catch block should also close the client before rethrowing, so the socket doesn't leak.

The test uses a loopback TcpListener on port 0. It sends a banner, reads the login request up to the blank line, then closes. Constructing AmiClient inside a Task lets me bound the wait to 10 seconds. The test then asserts that the AggregateException wraps an IOException, not a timeout. I stop the listener afterwards.